In the theme settings, clicking a colour swatch or the random-colour button leaves the preview colour box showing the old colour. It is only repainted, never recoloured, so it does not match the chosen theme colour. The preview should show the picked colour right away. Separately, the tooltips made for each swatch and for the random button are never released when those buttons go away, and they should be.

When a swatch is clicked, the handler finds the panel named "themeColorBox" in previewPanel and calls Invalidate on it. The comment where the preview panel is built states the design directly: it takes its colour from the settings when built, and later clicks only invalidate it. Repainting does not change BackColor, so the box keeps the colour it started with. I need to set colorBox.BackColor from colorBtn.BackColor before the invalidate, still inside the null check, and update that comment to match. The random-colour button's click handler probably needs the same recolouring, which is what the new comment claims, so I must confirm it does that.

Each swatch creates its own ToolTip, and randomColorBtn creates one too. None of them is ever disposed. Rather than keeping these in a field or moving to one shared tooltip, I will hook each button's Disposed event to dispose its own tooltip. That ties each tooltip's lifetime to its control, including when the theme group is rebuilt. A test should check that after a swatch click the themeColorBox BackColor equals the swatch colour, and that disposing a button also disposes its tooltip.